Code that talks to the Linphone SDK refers to it through the alias `LSPD`. This appears in the SIP engine, the mapping helpers and the test suites. The abbreviation means nothing to a newcomer. It does not match the SDK's own documentation. It even leaks into doc comments such as "`LSPD.Core`". I want every reference to read as the SDK's real name, so code like `Linphone.CallState.End` or `Linphone.Reason.Busy` can be read and searched against the SDK docs directly. Behaviour must not change, and the existing tests must keep compiling and passing.

Right now each file that touches the SDK starts with `using LSPD = Linphone;` and prefixes every SDK type with it. In this test class that covers `LSPD.Reason.None` and `LSPD.Reason.Busy` passed to `rig.LastRemote.RemoteEnd`, the log listener call through `LSPD.LoggingService.Instance`, and the enum arguments given to `LinphoneMapping.ToRegistrationStatus` and `LinphoneMapping.ToEndReason`. The alias adds nothing except a name that a reader has to decode. I want the SDK to be called `Linphone` everywhere.

The catch is our own namespace, `JalvoTia.Sip.Linphone`. Inside that namespace a bare `Linphone` binds to our namespace, not the SDK's global one. That is probably why the alias existed in the first place. The production files still need an alias, but it can have the honest name: `using Linphone = global::Linphone;`, placed inside the file-scoped namespace. Member lookup in `JalvoTia.Sip.Linphone` finds no member called `Linphone`, so the alias in that namespace declaration wins before the enclosing `JalvoTia.Sip` is searched. A short comment next to it should explain why the alias is there, so nobody deletes it as redundant.

The test files are simpler. They live in `JalvoTia.Tests`, and `using JalvoTia.Sip.Linphone;` imports that namespace's types but not the name `Linphone` itself. Walking outward through `JalvoTia.Tests` and `JalvoTia`, nothing named `Linphone` should turn up, so a bare `Linphone.Reason.Busy` reaches the global SDK namespace. The alias can simply go, and every `LSPD.` becomes `Linphone.`. The same holds for `PresentationJobTests`. I should confirm that `JalvoTia` has no direct child namespace or type named `Linphone`. If one ever appears, these test references would silently rebind and fail to compile, and the fix then would be the same `global::` alias.

I considered other options. Writing `global::Linphone.` at every use site works in both places but is noisy, especially in the long mapping switch expressions. Renaming our namespace away from `Linphone` would remove the clash, but it touches every consumer for a cosmetic gain. A single alias per production file and no alias in the tests keeps the churn to a textual substitution.

Beyond the files I'm already editing, I need to search the whole solution for any remaining `LSPD` token. That includes doc comments like the `<c>LSPD.Core</c>` in the engine summary, and probably the fake core and remote-call helpers that the rigs use. Anything missed in code fails to compile, which at least makes omissions loud. I also need to check that no file mixes a leftover `LSPD` alias with the new name.

No new test is needed, because behaviour is untouched. The existing suite is the check. `Mapping_of_registration_failures_and_end_reasons` exercises both mapping functions against concrete SDK enum values, such as `Failed` with status 401 giving `AuthenticationError` and `IOError` giving `Unreachable`. The busy and cancelled dial tests and the log-masking test go through `Linphone.Reason` and `Linphone.LoggingService`. If those compile and stay green after the rename, the references resolve to the same SDK types as before.